The save data can't yet support cloud sync or playtime tracking. Nothing counts how long the game has been running. Other systems have no way to learn when the local save is written or wiped. Data fetched from elsewhere, such as a cloud backup, has no way to replace the player's current save. A cloud sync option is being introduced, so all of these are needed.

Today GameDataManager loads gameData in Awake and writes it out in Save, either to PlayerPrefs or as XML to GameDataFilePath. Delete clears the file and PlayerPrefs and logs a message. Nothing else hears about any of this. A cloud sync feature needs three things: to push whenever the local save changes, to react when it is deleted, and to adopt remote data. I'll add static GameDataSavedEvent and GameDataDeletedEvent events that are raised at the end of Save and Delete, with a null check so nothing breaks when there are no subscribers. I'll also add a LoadGameData(GameData) method that replaces gameData and saves it straight away, so the adopted data persists and subscribers are notified through the same path.

GameData is gaining a totalPlayTime field. I'll add to it in an Update method using Time.unscaledDeltaTime, so that pausing through timeScale doesn't stop the count. Update assumes gameData is non-null after Load, which I should check. A test should confirm four things: subscribers fire once per Save and per Delete, LoadGameData persists the given data, and totalPlayTime grows while timeScale is zero.